Workbooks written by our OLE compound-file writer come out unreadable once they grow large enough to need more than 109 SAT sectors. The extra sector-allocation table entries are either missing or point to the wrong sectors. Separately, a zero-length stream stored in the short-stream area gets a start sector and chain entries it should not have. Both should produce valid files that Excel and other readers open.

The loop that sizes the allocation tables computes countxsat from Math.Min(0, countsat - 109). That value is never positive, so the writer never reserves extension (MSAT) sectors, no matter how many SAT sectors exist. The fix is to use Math.Max, so countxsat becomes the overflow past the 109 header slots divided by the xsectormaxcount - 1 usable entries per extension sector. I keep the fixed-point loop as it is, because adding extension sectors can itself grow the SAT. The loop that writes the extension sectors has two faults. Its condition mixes a modulo test with i < countxsat - 1. Its value subtracts 109 from the SAT sector id when the 110th SAT sector is really firstsat + 109. I replace these with a single running index, i * (xsectormaxcount - 1) + j, compared against countsat - 109 and written as firstsat + index + 109. Unused slots then fall into the existing else branch.

For short streams, an empty array currently takes da_dict = num - 1. The chain loop then runs zero times, so the stream is probably still given an SSAT entry it does not need. An empty stream should start at EndOfChainSID and take no short sectors, so I skip it. Tests should cover a stream just large enough to exceed 109 SAT sectors, one that spans several extension sectors, and a workbook holding an empty short stream.